The rule action file in Pelbefen.BusinessLogic.Services.Core.RuleActions carries a long list of using directives that nothing in it uses, pulling in authentication, background events, person, security, upload and web DTO namespaces. This clutters the file, creates needless coupling and build warnings. We want only the imports it actually needs, with no change in behaviour.

At the moment the file imports namespaces such as Pelbefen.Common.StaticData, Pelbefen.DataAccess.Core.Models, Pelbefen.Domain.Entities.Authentication, BackgroundEvents, Person and Security, several Pelbefen.Shared namespaces, Pelbefen.Utilities.Abstractions and two Pelbefen.Web.DTO namespaces. As far as I can tell, none of them are referenced by the rule action code. They make the file look as if it depends on authentication, upload and DTO code when it does not. The same clean-up is going on in neighbouring rule action and query handler files, so I am doing this one alongside them. I am also adding Microsoft.Extensions.Logging, probably because the class refers to logging types that currently resolve some other way or not at all. That still needs checking.

The risky ones are the extension-method namespaces, Pelbefen.Domain.Extensions and Pelbefen.Shared.Extensions. Removing one of these does not flag an unused type. It only causes a failure when an extension call stops resolving. I keep the directives the code still needs, such as System.Web, System.Linq, System.Collections.Concurrent, Microsoft.EntityFrameworkCore.Internal and the HelpDesk entity namespaces. I will rely on a full build rather than on IDE hints. There is no runtime behaviour to test. The check is that the solution compiles and the existing rule action tests still pass unchanged.